Two things go wrong on the ship side. First, a main shot taken back out of the pool after the familiar has fired it does not behave like a fresh shot. It should leave from the main turret's muzzle at the ship's clamped aim angle, not from wherever its last user left it. Second, flying the ship into an enemy body does nothing. Touching an enemy should cost one life, and the invulnerability window should still apply. The enemy should survive the contact. Both need tests so they stay fixed.

The pool's SpawnFromPool deactivates a copy that is still out, sets its position and rotation, then re-enables it. It never clears the parent that an earlier spawn gave the copy. A shot the familiar fired probably stays parented to the familiar, so its next use as a main shot carries that transform with it. I want the fix in the pooler rather than in the familiar or the turret, because every caller benefits. I would detach the copy from its parent before setting position and rotation, so the values land in world space. Enemy bodies need a separate child tagged Hurt that carries HurtToPlayer, so contact costs a life the same way a bullet hit does.

That enemy change breaks an existing assertion. It counts every HurtToPlayer in the scene and expects 2, meaning the two bullets, so enemy hurt children would now be counted too. I will narrow that count to the bullets, probably through the existing isBullet flag.

The first new test holds Focus and fire for 3 seconds so the familiar uses the pooled shots. It then releases both, pushes the horizontal aim to -1 and waits 0.08. It checks that exactly one main shot exists, that its z angle is 45 degrees, and that it sits 2.4 units from the Main Turret along its own up direction. I take the 45 degrees and the 2.4 offset to come from the ship's aiming code, which I still need to confirm. The second test places a Mook on the ship and checks that one life is lost. It then moves the Mook away and back during invulnerability and checks that no second life is lost. Finally it checks that the Mook is still active.